When a printer line is converted into the byte buffer, a too-long line, especially one ending in a multi-byte umlaut sequence, can fill the buffer so there is no room for both the checksum byte and the terminating zero, or can even write past its end. Overlong lines should be cut off cleanly so both trailing bytes always fit.

The conversion loop walks strZeile and fills cLine, counting written bytes in anz. The guard at the top of each iteration stops once anz reaches cLine.Length - 1. That keeps only one slot free, although its own comment says the checksum byte and the terminating zero both still need to fit. Worse, the umlaut branch writes iUmlaut bytes in one go, bytearr[0] and then the following ones, without any check. A line that reaches the limit with an umlaut can therefore eat into the reserved tail or run past the array.

I am raising the top guard to cLine.Length - 2 and adding a check before the multi-byte write. If anz + iUmlaut exceeds cLine.Length - 2, the function returns anz, the same "line too long" exit as before. It is the whole umlaut that gets dropped, never part of one.

Tests should cover two cases. A line exactly at the limit must leave two slots free. A line where an umlaut would straddle the limit must return before any byte of that umlaut is written. Callers that append the checksum and the zero after anz probably need a look to confirm they rely on these two slots.